The shared two-player test helper for playing a turn always finishes the buy phase itself. That leaves a test no way to stop at the buy screen and check or drive it. A test also cannot tell which cards were played without checking the hand separately. The helper should stop at the buy phase or at the end of the game and tell the caller which cards player 1 played.

Today play_turn takes a `wanted` predicate. It clicks up to five of the seven hand slots that match it, presses continue for both players, and waits until both show finish_buy or both show winner. Unless the game has ended, it then clicks finish_buy for both. Because of that last step, a test can never look at the buy screen. The predicate also makes the caller work out afterwards what went to the table.

I'll drop the predicate and always pick slots 0 through 4. I read those cards before clicking, so the caller gets them in table order. I'll also stop once the buy-or-winner wait completes, so the caller drives the buy buttons or checks the winner itself. The winner case then needs no special branch. The doc comment has to say it stops before the buy phase is finished. Any existing callers that pass a predicate or expect the buy phase to be done probably need updating. A test should check that the returned cards match the first five hand slots and that finish_buy is still showing afterwards.